The Unity-to-Android bridge class Adunion4Unity has several private field names that are misspelled or say nothing about their role. One constant holding a fully qualified Java class name is called a "package name" and is misspelled. The field holding the native mask view has a misspelled name that suggests a game object. The dictionary that maps store product IDs to pay IDs has a generic name. I want these names corrected so each one says what it holds, with no change in behaviour. That way, people maintaining the ad, mask and pay code can read it without decoding typos.

The class keeps a few private members whose names mislead. The string used to build mAndroidAdClass holds "com.sdkUnity.UnityApiAbsorb". That is a fully qualified class name, and it sits next to AndroidPayClassName, which follows the "ClassName" convention. Yet it is called AdndroidAdPackageName, which is misspelled and says "package". The AndroidJavaObject built from "com.lt.simpleimage.SimpleView" is stored in mAdnroidGameObj, again misspelled. That name also implies a Unity game object, when it is really the native view that ShowMask and HideMask call "Show" and "Hide" on with mWindow. The static Dictionary<string, int> that maps product ID strings such as the "500coins" through "15000coins" entries to integer pay IDs is called myDic.

I intend a pure rename. AdndroidAdPackageName becomes AndroidAdClassName, which matches the naming of AndroidPayClassName. mAdnroidGameObj becomes mAndroidMaskView, since the only thing it ever holds is the mask view. myDic becomes mProductPayIds, which describes the key-to-value mapping used in Pay. I considered deeper cleanups that the code invites. ShowMask and HideMask duplicate the lazy construction of SimpleView, and the null check right after construction is redundant. The dictionary could also be built in a static initializer instead of lazily inside Pay. I am leaving all of that alone. The goal is readability without touching behaviour, and mixing structural edits into a rename makes it harder to confirm nothing shifted.

Every use site has to follow the new names. That means the declaration and the Init call that constructs the AndroidJavaClass, both branches of ShowMask and HideMask, and the whole lazy setup in Pay. In Pay that covers the null check, the constructor with capacity 7, the seven Add calls and the TryGetValue lookup. The static declaration near ShowToast changes too. All of these members are private, so nothing outside the class can refer to them by name, and no other file needs edits. I still want a quick search of the project to confirm there are no reflection-based or string-based lookups of these field names. That seems unlikely for private C# fields.

A few things must stay exactly as they are. The Java class name strings themselves stay as they are: "com.sdkUnity.UnityApiAbsorb", "pay.unity.UnityPayAbsorb" and "com.lt.simpleimage.SimpleView". The method names passed to Call stay unchanged, and so do the product ID keys and their integer values. Changing any string would break the JNI bridge or the pay mapping. mProductPayIds keeps the static modifier and its null initializer. The lazy construction therefore still happens once per process, the first time Pay receives a non-null payStr. The mask field stays an instance field.

There are no real edge cases beyond an incomplete rename. A missed reference would simply fail to compile, because the old identifiers would no longer exist. So a successful build is most of the check. One subtlety is that myDic, being static, could in principle be referenced elsewhere as Adunion4Unity.myDic. But it is private, so that is not possible.

For verification, the build should pass on the Android target. A manual or device test should then confirm three things. Init still resolves both Java classes. ShowMask and HideMask still show and hide the SimpleView. Calling Pay with each of the seven product IDs still reaches the matching switch case, while an unknown ID still takes the existing fallback path. A unit test could pin down the product-ID-to-pay-ID mapping, if it can be reached without an Android runtime.